When ProcessUtilities.TryGetInvokedProcessOutput runs a child that keeps stdout open, the call hangs and the process timeout never fires. The timeout needs to bound the whole call. A child that outlives it should be killed and reported as a failure with no output.

Right now TryGetInvokedProcessOutput starts the process and calls StandardOutput.ReadToEnd synchronously before WaitForExit. ReadToEnd blocks until the child closes stdout, so ProcessTimeout only counts from that point. A long-running or hung child therefore holds the caller indefinitely, which the existing comment itself admits. Also, on timeout the output read so far is still handed back, which is of doubtful use.

I'll switch to ReadToEndAsync so reading happens in the background while WaitForExit enforces the timeout. Then I take reading.Result only when the wait succeeds, which keeps the output path for non-zero exit codes. On timeout I kill the child and set output to empty. This needs System.Threading.Tasks. A test should run something that sleeps past the timeout, such as "sleep 20", and assert false. That probably assumes ProcessTimeout is shorter than twenty seconds and that sleep exists on the test host. Both still need a look.